The client tests are tagged with codes like "J1", "J8" and "J12-J14" in their summaries and method names. These codes point to a numbering that readers of the tests don't have. I want the tests described by what they check, with no opaque codes, so they stay readable on their own.

In this test file three summaries open with a code prefix. "J1 and J16" is on the window/tray test, "J1" is on TabWithoutImageIndexShowsItsCaption, and "J8" is on the inbox-rows test. The rest of each sentence already says the behaviour being pinned down, so the prefix adds nothing a reader can use. I'll drop the prefix and capitalise the first word so each summary still reads as a sentence. The wording of the behaviour stays as it is.

The same cleanup has to happen across the other test files. The inbox, settings/connection, address book and send/outbox tests carry the codes in summaries, and all but the inbox tests also as method-name prefixes such as J2_, J9_ and J14_. Where a class summary lists only codes, I'll replace them with the areas covered: settings, connection, forwarding, about box. Renaming methods changes test identities, so any filters or scripts that select tests by those names probably need a check. No test logic changes, and the existing tests should still pass unchanged.